The XML doc comments on BackupRetention are written in Bulgarian mixed with Latin shorthand, plus internal tags like §3.19.11, P-09 and G#27. Contributors who don't read Bulgarian can't follow the retention rules. The comments should be rewritten in plain English with the same meaning, so the daily/weekly/monthly bucketing and the "delete the file, never the record" behaviour are clear to everyone.

The class summary explains a few things about OK automatic backups. Retention is Daily × d, Weekly × w and Monthly × m. ExpiryAt only gates Download and Validate. Deletion removes only the File, never the backup record, so the file becomes a gap while the database and JSON data stay. The newest backup is kept, along with the newest one in each date, ISO-week and month bucket. All of this is written in Bulgarian with typos and references such as §3.19.11, P-09 and G#27 that mean nothing without outside context. The ToDelete doc says the list arrives in DESC order like ListByStatus and that `at` selects the At field. I'm translating the text faithfully and keeping each rule. I'm dropping the opaque section and ticket markers and the ⚠ and ▶ symbols, because they add noise without meaning.

Behaviour must not change. The signature of ToDelete, its parameters (okBackups, at, daily, weekly, monthly, nowLocal) and the body stay exactly as they are. One wording point needs care: "chronological order (DESC)" should stay, because callers probably depend on that ordering. No test needs to change, since this is documentation only. Other files with similar Bulgarian comments probably get the same treatment.